The B-spline edge sampling in SeamFrame names the domain length `np`. That name is unclear and hides that it is the period used to fold parameters back into the domain of a closed spline. Readers should see the intent at a glance, and sampling behaviour must not change.

In the B-spline branch of SeamFrame's tracing, I take the edge's parameter range, swap it for a reversed sense, and read the domain from Nurbs.Domain. I then sample 25 points, for i from 0 to 24. On a closed spline each t is shifted by the domain length until it lies within [tmin, tmax]. That length sits in a local called `np`, which reads like "number of points" more than "period". The comment already talks of shifting a span by a period, so I am renaming the local to `period` to match it. Nothing else in the expression or the loop changes.

This is only a rename of a local, so no other code depends on it. In the same spirit I am renaming `loopArr` to `loop` in SeamsAndBands. A test should confirm that traced points stay the same, including for a closed spline whose edge range crosses the domain end.